In the point task model, the property that finds the point measured before the current one keeps its result in a local called `next`. The name says the opposite of what the code looks for, so anyone reading it has to work out the direction from the query. The lookup should read plainly as the earlier point, with no change in behaviour. Other unclear names in the providers and views need the same clean-up.

The property has two branches. One runs when the task has a grandparent `Owner.Owner` and searches `AllPoints` there. The other runs when only `Owner` is set and searches `Owner.AllPoints`. Each branch takes the non-noise points with the same `Measurement` whose `Order` is lower than this one, sorts them by `Order` descending and takes the first. That gives the nearest earlier point. If there is none, it falls back to the noise point for the same measurement with the lowest `Order`. So the result is a predecessor, or failing that the noise point with the lowest `Order`, or null, and `next` is the wrong word for it.

I only rename the local to `previous` in both branches. I leave the queries, the fallback and the final `return null` as they are. I considered merging the two branches into one over a shared source collection, but that is a structural change. It belongs in its own step and would blur what is meant to be a pure rename. The related edits are the same kind of work: `jaCl`, `taskl` and `maintask` in the Zaltadex download, `s_c`, `s_s` and `s_m` in the XML builders, and `p`, `p1` and `p2` in the view search. Because nothing changes in behaviour, the existing tests for picking the previous point should pass unchanged. That includes the case with no earlier point, where the noise point comes back, and the case with no owner, where null comes back.